The player-token rotation code in PostExecute uses the bare literal 57.29578 to turn radians into degrees. It appears twice: once for tokens leaving a room and once for tokens moving. A comment has to explain what the number means. The conversion should read as self-explanatory, with both token directions behaving exactly as they do today. This makes the code easier to read and keeps the two places consistent.

In PostExecute, the branch for leaving tokens computes an angle from Atan2(prev minus curr) and the branch for moving tokens computes one from Atan2(curr minus prev). Each multiplies the result by 57.29578f to get degrees, and then the token is rotated with DORotate over 1f. The magic number is the whole reason for part of the comment above the first computation. Using Unity's Mathf.Rad2Deg says the same thing by name and is probably the same value to float precision, so the angles sent to DORotate should not change in any meaningful way. I could write a local constant or compute 180/PI inline, but Mathf is already used here for Atan2, and Rad2Deg is the idiomatic choice.

The comment keeps its useful parts: leaving tokens face back toward the previous room and moving tokens face forward, and a +1 step in X gives 0 degrees while +1 in Y gives 90. Only the sentence explaining the literal goes. Both call sites have to change together so they stay consistent. A test could put a player with two Visited entries one step apart in X, then in Y, and check that the target rotation is 0 and 90 degrees for moving tokens and 180 and -90 for leaving ones.